The polishing machine misbehaves. Its buffing head spins wildly instead of turning at a steady rate around its vertical axis. When a polish cycle finishes with nothing loaded on the machine, the game errors out. Polishing should rotate smoothly and tolerate an empty machine.

In Update, while ligar is true, MaquinaPolir adds a vector to boinaGiratoria.localEulerAngles. That vector is built from the head's current x and z angles plus speedRotate. Each frame the x and z tilt therefore get added to themselves, so any nonzero tilt keeps growing and the head tumbles. Only the y axis is meant to change, so the added vector should be (0, speedRotate, 0), which leaves x and z as they are.

Once the timer passes timeToEnd, PolirObjeto dereferences estrutura's DescarregarCarga item with no check. An empty machine then throws a null reference. I'll return early when the item is null. The painter's PintarObjeto needs the same guard, and so does its tarefaPintura check. A test should run a cycle with no item and confirm nothing throws. Any remaining work in the polish method after setting isPolished that touches the item should probably also be looked at.